The findings section of the health summary still filters on an "Ok" severity tier, but health findings now mark good results with the Healthy tier. Only real issues should be listed, with healthy results left out, so the summary stays short and on point.

Right now the summary builder takes the health snapshot's Findings, drops those whose Severity equals SeverityTier.Ok, keeps at most 12, and writes them only when a health snapshot exists. The severity tiers used by the health checkup are Healthy, OptionalSuggestion, PotentialIssue and VerifiedProblem. The scoring tests treat Healthy as the no-penalty tier. The filter should therefore exclude Healthy. If Ok no longer exists as a tier, this line probably no longer builds. If it does still exist, healthy findings would slip into the list and take slots that belong to real issues. The simplest fix is to compare against SeverityTier.Healthy and keep the existing cap and placement. Filtering on "severity above Healthy" would depend on the enum's ordering, and an equality check avoids that.

The nearby comment still says "non-Ok" while the code will check for Healthy, so its wording reads a little loosely after the fix. Other places that filter findings by severity probably need the same check. A test should confirm three things: Healthy findings never show up in the written list, the remaining tiers do show up, and a snapshot with more than 12 issues lists only 12.